Different tools use different names for the same coordinate-order values. The coordinate system manager says EastNorth/NorthEast, the ASCII template editor says EastFirst, and angular units use DegreeMinuteSecond. We want one consistent naming, EastingNorthing and NorthingEasting and DegreesMinutesSeconds, so the code reads the same everywhere and callers stop guessing which variant exists.

The projection-parameter label converter in the coordinate system manager inspector picks the false easting or false northing label. It does this from the CoordinateOrder and the RequestedOrdinate. For EastNorth, the first offset is false easting and the second is false northing. For NorthEast the labels swap. The logic itself is right. The problem is that the enum members are named differently from how the ASCII template editor refers to coordinate order, since it tests against EastFirst. Angular units have the same drift with DegreeMinuteSecond.

I will rename the members and update every use site rather than add aliases, because aliases would keep both spellings alive. In this converter I only swap EastNorth for EastingNorthing and NorthEast for NorthingEasting. The four branches and the labels they return stay the same. The template editor's three EastFirst checks and its DegreeMinuteSecond assignment change with it. Other references probably exist elsewhere in the project and still need a search, and so does any serialized or persisted form of these enum names. A test should check that all four order and ordinate combinations still give the same labels.